The camera speed handlers on the settings buttons, Button_CameraXSpeedSet and Button_CameraYSpeedSet, are hard to read. Their parameter is called `i`, which looks like a loop index even though it is a float step added to the current speed. The rounded result is held in a variable called `fv`, which says nothing about what it is. Rename these so the intent is clear to whoever maintains the settings screen next. Behaviour must stay exactly the same: same range check, same rounding, same values passed on.

Both handlers work the same way. They take a float, add it to the current SaveGameManager.Instance.CameraSpeedX or CameraSpeedY, and return early if the sum would fall below 0.01f or rise above 1f. The existing comment says such a step is ignored, not clamped. Otherwise they round the sum to two decimals by multiplying by 100, calling Mathf.RoundToInt, and dividing by 100f. They then call SystemManager.Instance.CameraSpeedSet, passing the untouched axis unchanged. The only problem is naming. `i` reads like an integer index, but it is a signed increment. `fv` is opaque.

I'll rename the parameter to `step` and the local to `speed` in both methods, and nothing else. Public method signatures are matched by position, not by parameter name, so Unity button bindings in the inspector should still find these methods. Any scene or prefab hookups are probably unaffected. If some caller uses a named argument like `i:`, the compiler will flag it, but these look like UI callbacks. I also thought about folding the two near-identical methods into one shared helper. That is a larger, separate change, and it would make this rename harder to review, so I'll leave the duplication alone.

Nothing in the logic moves. The bounds comparisons, the rounding, the comment about 0.3 + 0.1 drift, and the argument order to CameraSpeedSet all stay as they are. If a test covers this, it should confirm that a step pushing the speed outside [0.01, 1] changes nothing, and that a valid step lands on a two-decimal value such as 0.4 rather than 0.4000001. Those results should be identical before and after the rename.